When a stored analog output mode is not one of the choices offered in the output signal combos for channel 1 or channel 2, the combo ends up with no selection. Each combo should instead fall back to a valid default, keeping the saved data consistent with what is displayed.

Right now the code assigns data.AnalogOutput1Mode and data.AnalogOutput2Mode straight to the Value of _ultraComboOutputSignal1 and _ultraComboOutputSignal2 inside try blocks that catch NullReferenceException. If the stored mode matches no item in the combo's list, it probably produces no exception at all, and the combo just shows nothing selected. Meanwhile the data object still holds the unmatched mode, so what is displayed and what gets saved disagree.

After assigning the value, I check whether SelectedItem is null. If it is, I set both the combo and the data field to OUTPUT_SIGNAL_CH1_INTEGRATOR, for both channels. I correct the data field too so a later save writes back a valid mode. Checking SelectedItem, rather than comparing the value against a list, relies on the combo's own matching. A test should load an unknown mode and confirm that both the combo and the data end up on the fallback, and that a valid mode stays unchanged.